When rows from the data sheet are copied to the clipboard as an HTML table (for pasting into Excel and similar programs), any cell text containing "&", "<" or ">" is pasted into the markup as-is. A value like "A<B" or "R&D" can therefore be misread as a tag or an entity, so cells come out garbled or the table layout breaks after pasting. Cell text should paste exactly as it appears in the grid, whatever characters it contains. This applies both when copying selected rows and when copying all rows.

The clipboard HTML is built row by row into sbClip. Each cell value comes from ItemArray[j].ToString(), and the only change made to it is replacing spaces with "&nbsp;" so that runs of spaces survive the paste. The comment says plainly that no other escaping is done. Because of that, a literal "<" can open what looks like a tag, and "&" can start an entity, and the receiving program parses them that way. The same expression appears in two loops: one for the selected-rows path (which sets blnIsSelected) and one that goes up to intRowCount. Both need the fix.

The order of replacements matters. "&" has to become "&amp;" first, before "<" → "&lt;" and ">" → "&gt;", and before spaces become "&nbsp;". Otherwise the ampersands that those steps introduce would be escaped again. I'm keeping the existing chain of string Replace calls rather than switching to a general encoder such as HttpUtility.HtmlEncode or WebUtility.HtmlEncode. An encoder might also touch quotes or non-ASCII characters, and that could change how the Japanese text and other content paste today. The three characters that can break the table markup are the ones that matter here. I'll also update the comment so it no longer says no other escaping is applied.

The rule for leading zeros checks whether strCellValue.Trim() starts with "0" and then appends "&nbsp;". The escaped text still begins with the same first character unless that character is &, <, > or a space, so this behaviour stays as it is. A test should copy cells containing "R&D", "<b>x</b>", "a > b", text with several spaces in a row, and a string starting with "0". It should check that each pastes back with exactly its original text, through both the selected and the all-rows paths.